When the configuration's Delivery section holds several formatters, saving delivery channel options from the configuration tool writes the channels into whichever formatter happens to come first, even if it is not a NoOp formatter. A user who has another formatter listed first finds it overwritten with channels meant for the default NoOp one. The channels should go into the NoOp formatter, with one named "Default" created if none exists, and every other formatter should be left untouched. Reading channel settings should also cope with a formatter that has no Channels list, instead of failing.

In UpdateConfiguration, when options.DeliveryChannels is non-empty, the code takes configuration.Delivery?.FirstOrDefault() as the formatter to update, whatever its Type. A NoOp formatter named "Default" is created only when that returns null, which means only when there is no delivery entry at all. So if an "Other" formatter sits at index 0, the channel updates land on it. The fix is to pick the first formatter whose Type is "NoOp". If none matches, the existing branch creates the "Default" NoOp formatter. Other entries stay in place and are not edited. I keep the first-match rule rather than updating every NoOp formatter, because the existing code always feeds a single base entry.

The private helpers GetLocalDiskConfig, GetSyslogConfig and GetKafkaConfig call pObjConfg.Channels.Where(...) directly. The comment there says Channels must be non-null. A formatter read from JSON without a Channels array, such as one a user added by hand, would throw an ArgumentNullException from Where. Adding ?. on Channels makes each helper return null in that case, the same result it already gives when no channel of that type exists. The comment should be updated to say so. Whether every caller handles a null result still needs a look, but they already face it when a type is missing.

A test should insert an "Other" formatter with an empty Channels array ahead of the existing delivery entries, then save a LocalDisk channel option. It should check that the formatter names come out as "other" then "Default", that "other" still has no channels, and that the LocalDisk fileExtension was written into the Default formatter. That pins the selection by Type, but not the creation path when no NoOp entry exists. The test fixture presumably starts with a delivery entry that is not NoOp or is replaced. I should confirm the starting file so the expected order holds.